When typing in the page search and the deep search boxes, the page list sometimes refreshes with results for stale text. The completion check accepts a finished search pass if only one of the two terms still matches. Whitespace-only input is also treated differently from an empty box. The list should only update once both filters reflect what is currently typed.

Right now SearchDone raises "Pages" if any one of four conditions holds. Either lastSearch and PSearch are both null, or lastSearch equals PSearch lowercased. The same two checks apply to lastDeepSearch against DSearch, and all four are joined with OR. So if the user edits the deep search box during a pass, the page term still matches. The pass is accepted and the newer deep term is never searched. The OR also defeats the purpose of running this under the lock on BW, which is meant to catch changes made mid-pass. I want each term's match grouped on its own and the two groups joined with AND. A mismatch in either one should then fall through to the else branch and start another pass.

There is a second gap. The "no term" case only matches when the box text is null. A box that is cleared to empty, or holds only spaces, never matches a null lastSearch. That probably causes needless re-runs, assuming Search stores null for blank input, which I should confirm. Using string.IsNullOrWhiteSpace on PSearch and DSearch covers this. A test should change only DSearch while a pass runs and expect a second pass. It should also expect that blank boxes settle and raise "Pages".